The validation in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) looks up fields that DirectLoanRepayment does not have. These include the parent payment id and name and several dates. Validation for direct loan repayments cannot resolve those fields. The model should expose them without adding columns to tbDirectLoanRepayment.

ValidateBeforePost reads a fixed set of lookup fields on the entity it validates. For DirectLoanRepayment these are direct_loan_payment_id, direct_loan_payment_name, expiry_date, issued_date and repayment_date. The class, mapped to dbo.tbDirectLoanRepayment, has none of these members, so the lookups cannot find anything to read. The simplest fix is to declare them on the model as nullable properties marked [NotMapped]. Entity Framework then does not expect matching columns in the table, and no migration is needed. I add a comment saying they are validation lookups, not table columns.

The same fix is needed on the related models, for example DirectLoanRequestAttachment, CorporateLocationAttachment and BankReconcilingItems, each with the fields its rules use. Where a lookup id is simply the entity's own EntryID, as on BiometricIrisProcessing, a read-only alias fits better. Here the payment id belongs to a parent, so it stays settable. A test should show that EF model building and queries on the repayment table still work without these columns. It should also show that ValidateBeforePost can read and write each field, including when the value is null.